The game tests can only make the ship crash into a block, and even that helper gives nothing back and fails with a bare exception when no block turns up. Tests of shooting, which need to check the score a shot block adds, its points label and how it shatters, have nothing to set up a hit reliably: blocks spawn where the floors put them, not where a shot will land. We want a dependable way to line up a given block or pickup in front of a fresh shot and wait until it is hit, with timeouts reported as ordinary test failures.

Right now Crash polls up to 2000 times, each time playing "wait 0.02" and searching every Block for one in the neighbouring lane: x 2 away from the ship within 0.01 and z about 1 ahead, within 0.1, with its collider enabled. Once such a block exists and the ship has startMovement, it plays "left" or "right" and waits 0.5. If nothing appears it throws InvalidOperationException, and it returns nothing, so the caller cannot inspect the block it crashed into.

The shooting tests I want to write need to know exactly which block was hit and what the score was just before. Waiting for a floor to spawn the right prefab in the ship's lane would be slow and luck-dependent. The practical alternative is to build the situation myself: wait for the current bullet to disappear, then for a new one to appear, so I know a shot has only just left. Then I take the first BlockManager's blockPrefabs and pickupPrefabs, find the prefab by name, and instantiate it at the ship's x, height 0.55, and 2 units ahead of the bullet's z, as a floor would place it. The score is recorded right before the block appears. Shoot is static, so it takes an optional GameTest and writes scoreAtShot into it. It waits until the block is no longer whole and returns it so the test can check pointObj, its label and its child renderers.

The polling itself should be one small helper, Until, that steps one frame at a time with Host.Frames(1) for at most 1200 frames, which the summary calls 20 seconds, and ends with Assert.True(done()). A timeout then shows up as an xunit failure instead of a stray exception, and both Shoot and Crash can use it. All<T> shortens the repeated FindObjectsOfType calls, which the floor-row tests also need.

For "hit" I stop relying on collider.enabled and check whether the block's MeshRenderer is still enabled. Hiding the renderer and the collider at once is what DestroyAfterSeconds does, so a block that is no longer Whole has probably been struck, whether or not it is destroyed yet. Whole also tolerates a destroyed block through the null check. Crash switches to this test too, and to a block about 0.6 ahead rather than 1, because the ship holds its z while it hops. It now returns the block it hopped into. The "wait 0.5" after the hop stays as it is.

The tests that matter are that a shot Block3 raises the score by exactly its points over scoreAtShot, shows its label and shatters, and that pickups placed the same way act as they should. Existing callers of Crash should keep working, since they only ignore the return value. Still, I need to look at whether any of them depended on the old 1-unit distance or on the exception type.